Several methods in the Character class use meaningless local names such as num, num2, list and allEffect. This makes the damage-preview shield logic, effect-stack trimming, effect cleanup loops, the effects hash and the shield total property hard to read and review. The comments already explain intent, but the code does not match them. I want these locals renamed so each name says what the variable holds: the shield before damage, how many effects to remove, the index of the shortest-lived effect, the running hash, the shield total. Behaviour must stay exactly the same.

Right now the Character methods I'm touching all read the same way. In the preview damage path, num holds shieldPreview before the shield is reduced. That value is then subtracted from damage, so only the overflow beyond the shield reaches hp. In the effect-add path, num is how many same-type effects to evict, computed as Mathf.Min of Count + 1 - maxStacks and Count. num2 is the index of the effect with the smallest durationRemaining. Several cleanup loops walk effects backwards with num as the index. GetEffectsHash folds num = 13 * num + hash over GetAllEffects starting from 27, and the shield getter sums Mathf.Max(setAmount, 0) into num. Nothing here is wrong in behaviour. The problem is that a reader has to reconstruct each num's role from context, and the comments describe concepts the names don't carry.

The fix is purely local renaming. I'll use shieldBefore for the captured shield, removeCount and shortestIndex in the stack trimming, and i for the plain backward loop indices since they are just positions. The predicate-removal list becomes matching, the hash accumulator becomes hash with its loop variable effect, and the shield sum becomes total. I considered going further, for example extracting a "find shortest effect" helper or rewriting the backward loops with RemoveAll. But that would change structure, and in the cleanup loops the order of RemoveAt, effectsHash refresh and CleanUp matters. A rename keeps the review trivial and the risk near zero.

Edge cases are about not accidentally altering semantics while renaming. In the damage method, shieldBefore must be read before shieldPreview is overwritten by Mathf.Max(shieldPreview - damage, 0f). If I swapped the capture to after the assignment, a 30 damage hit on a 20 shield would no longer leave 10 hp damage. In the trimming loop the Min guard still matters: with maxStacks of 0, removeCount equals Count, and each iteration removes from both the character and the local effectsOfType list so indices stay valid. The backward loops must keep counting down from Count - 1 to 0 inclusive, because removal inside them would otherwise skip elements. In RemoveAllEffectsOnDeath the Deathless and ReviveBlock exclusion stays as is.

I have to be careful with name collisions. Inside GetEffectsHash I'm calling the loop variable effect. That is fine as long as no field or local named effect is shadowed there in a way the compiler objects to. In the method that checks ShouldBeRemoved, a local effect already exists, but that is a separate method. The loop index i in the trimming code is already taken by the outer loop, with j inner, so shortestIndex doesn't clash. Since these are all locals, no other file or caller needs to change. No public member or serialized field is renamed.

For verification, the compiler is the first check. Beyond that, existing tests or a quick scenario should pin down that behaviour is unchanged. Preview damage against a shield should only reduce hp by the overflow. Adding an effect at max stacks should evict exactly the shortest-lived one, and a max of 0 should evict all. The effects hash for a given ordered list should match what it was before. The shield total should ignore negative amounts. The hash one is worth asserting explicitly, because it's a cache key for level, power and defense power, and any accidental change would show up as stale values rather than a crash.

I'm not touching comments. They already describe these behaviours and now line up with the names.